Tapping a link inside an interest article's body often does the wrong thing. A journal link can crash the page or open under the wrong or an empty category. Podcast-and-video links are never recognised as in-app content. The related article is never found, so nothing opens. YouTube links are sent to the external browser. Tapped links should open the matching article in the app under the right category name ("Guide", "Case Study", "Video", "Journals"). Other web and mail links should open externally, except YouTube. The sibling detail pages have the same faults and need the same fix.

In the link-tap handler of InterestDetailPage, the URL is split on '/'. The link is treated as internal if the fifth segment (index 4) contains "guides", "case-studies" or "podcasts - and - videos", or if the whole URL contains the journal host "periodical.example". The switch then always reads vurl[4]. A journal link with fewer than five segments passes the host check and then indexes past the end of the array, which throws. A longer journal link never reaches the "periodical.example" case, because the host sits at index 2 and not index 4. It falls to default and keeps whatever ArticleTypeName was set before, or null. The podcast keyword has spaces around its hyphens, so it can never match a real path segment, and that category is unreachable.

The fix for the switch is to choose its subject the way the condition does. If the URL contains the journal host, switch on the host string; otherwise switch on vurl[4]. JournalDetailPage already uses this host-first form, so I'm copying it rather than reordering the cases or adding a length guard. The podcast keyword becomes "podcasts-and-videos" in both the test and the case label. The labels change to "Case Study", "Video" and "Journals". That is probably the category text the LinkArticlesVM and repository filter on, and the other detail pages are moving to the same strings. I'll check the repository side to confirm the exact spelling. One gap stays open: a segment that merely contains a keyword still matches no case.

The article lookup compares link_for_more_details_button to the tapped URL, in both the immediate branch and the deferred one. It should compare the article's Url property instead, which the other pages now use as well. Both spots need the same edit, or the loaded-later path will still miss.

The launcher branch has a grouping mistake. The YouTube exclusions are ANDed only with the mailto test, so any http or https link, YouTube included, is opened externally. The exclusions do nothing there, since a mailto link never starts with a YouTube prefix. Wrapping the three scheme tests in one group and applying both YouTube exclusions to the whole group gives the intended behaviour.

The constructor fetches the view model from the service provider but never assigns _errorLog. That field is probably passed into LinkArticlesVM, as it is on ArticleDetailPage, and would be null today. I'll take the provider once and resolve both InterestDetailVM and ILogService from it, as the sibling pages do. Tests should cover these cases:
- A short journal URL sets "Journals" without throwing.
- A long journal URL sets "Journals" too.
- A "podcasts-and-videos" path sets "Video".
- "case-studies" sets "Case Study".
- The article is selected by Url.
- An https YouTube link is not launched externally, while ordinary https and mailto links are.